The quick search's view model is created without a data entry form, so it never gets hold of the data entry grid or the front and back card canvases, and anything it does against them has nothing to work on. It should work on whichever data entry screen is currently shown. Separately, the record list should reload after a default card template is inserted.

Right now only the constructor that takes a DataEntry assigns grdDataEntry, FrontCanvas and BackCanvas from the form's grdDataEntryAcc, canFrontAcc and canBackACC. The parameterless constructor only creates DataEntryModel, so an instance built that way, like the quick search's, keeps those fields null. For the parameterless constructor to find anything, DataEntryForm has to be shared across instances (probably static), which I still need to confirm. Given that, the parameterless constructor can pick up the screen already shown. I'll move the three assignments into a private SetForm helper rather than copy them, and guard the call with a null check so building the view model before any data entry screen exists still works and just leaves the fields null.

The form constructor calls this() first. At that point it may pick up an earlier form, but it then sets DataEntryForm and calls SetForm(form), so the new form wins. In the default-template branch I'll start dispatcherTimer so its tick reloads the list via OnViewData. The timer is only created in the form constructor, so I still need to check which instances reach that branch. A test should pin down that a view model built without arguments, after a screen exists, uses that screen's grid and canvases, and that with no screen it does not throw.